The mesh node type used by the 3D model loader has fields whose names do not match what they hold. SortKey holds a pending animation frame. IsVisible marks a mirroring transform. VertexCount and FaceCount hold a frame range. HasCustomNormals marks dummy nodes. IsSmoothed means the mesh was split into face groups. Anyone reading the loading, normal calculation or animation code is misled, and that makes these paths hard to change safely. Please give these fields names that describe what they mean, with no change in how models load, render or animate.

The loader fills and reads a set of public fields on MeshNode, and several of their names say one thing while the code does another. SortKey is never used for sorting. It is set to the requested frame number before ScheduleTransformUpdate or UpdateTransform runs. UpdateTransform reads it as frameNo and then resets it to -1f, and the update loop treats -1f as "nothing pending". Weight is only given the frame that was last applied. IsVisible is set when the built transform has a negative determinant. The geometry setup then clears it and copies Material to BackMaterial, so what it really means is "this node's transform mirrors it".

The rest follow the same pattern. IsVisibleInPass stays true while every face shares the first smoothing group, and it decides whether NormalCalculator.SplitBySmoothingGroups runs. SourceIndex receives objectNode.Settings.Id and is what GetNodeById matches against. TargetIndex is what the parent-linking loop resolves through GetNodeById, so it works as the parent's id. It is filled from Settings.Flags, and why that field holds the parent id is unclear. I am keeping the source as it is and only naming the target for its role. VertexCount and FaceCount are read from the 0xB008 frames segment, and framesCount is computed as FaceCount - VertexCount + 1, so they are the start and end frames. HasCustomNormals is set only on the dummy nodes created for objects that have no mesh. IsSmoothed is set on _meshChunk when a face-group child is created, and it gates CopySmoothingGroupsToChildren.

I want a pure rename: PendingFrame, TransformFrame, HasMirroringTransform, HasSingleSmoothingGroup, NodeId, ParentId, SegmentStartFrame, SegmentEndFrame, IsDummy and HasFaceGroups. I could wrap the old fields in well-named properties or add comments beside them. But properties on a volatile field would change how it is accessed, and comments leave the misleading name at every call site. Renaming the fields in place keeps the types, the defaults and the volatile modifier exactly as they are. The XML comment explaining why the field is volatile has to name the new field too.

Conditions that combine these flags need care, so that no negation or operand gets swapped. One appears twice in the mesh extraction checks, in the form !IsPrepared && !IsInstance && !HasCustomNormals && !IsSmoothed. The early return in CreateGeometryModel tests the same pair of flags without negation. Inside UpdateTransform, the guard before the per-mesh transform work also pairs these two. Each must keep the same logic with only the names replaced. In the smoothing-groups reader, the flag starts true, goes false on the first differing group, and the face-group check after the loop must stay in the same order.

The constructor and Clone in MeshNode must be changed in step. The constructor sets the ids and the pending frame to -1. Clone copies the smoothing flag and the pending frame, resets the segment frames to 0, and resets the ids to -1 and the dummy and face-group flags to false. Anything else in the project that touches these fields will stop compiling, which is helpful here. Code that might reach them by string name, through reflection, serialization or data binding, still needs a look, because the compiler would not catch it.

Since behavior should not change, a test should load a model and compare the result field by field with the current output. The model should have a node hierarchy, a mirrored transform, meshes with one and with several smoothing groups, face-group materials, a dummy object and a frames segment. It should check that parents resolve to the same nodes, that mirrored meshes get a back material, that the frame count is the same, and that a transform update at a given frame leaves the pending frame at -1 and records that frame.